The storage property tables for rich text nodes, such as image and hyperlink nodes, register each property with `CreateProp`. Many of these calls pass null defaults wrapped in casts like `(RectOffsets?)null` or `(string)null`, even when the generic type arguments are already written out. The casts add nothing, make the long registration lines harder to scan, and probably set off redundant-cast diagnostics. I want these tables to pass plain `null` wherever the type is already fixed. Each property's default values and copy behaviour must stay exactly as they are.

In `ImageNode`'s property table, each of the six `CreateProp` calls names both type arguments explicitly, for example `CreateProp<RectOffsets?, ImageNode>`, `CreateProp<RichTextImage, ImageNode>` and `CreateProp<string, ImageNode>`. Each call then passes its value type twice as a cast null: once as the fifth argument before `StoragePropsInfo.CopyMethod.CopyValue`, and once as the last argument. With the value type already written in the angle brackets, a bare `null` converts to that parameter type without help. That works for the reference types (`RichTextImage`, `string`, `RichTextImageTransform`) and for the nullable structs (`RectOffsets?`, `RichTextSize?`, `RichTextMargin?`). So the casts are pure noise, and I can drop them without changing what gets stored.

The same pattern appears in `RichTextImageTransform`'s `StretchSize` entry and in `HyperlinkNode`'s `Uri` and `Tooltip` entries. I'll clean those up too so the tables stay consistent. The list-level table is less clear-cut. Its calls such as `CreateProp(StorageProps.LevelText, ...)` give no explicit type arguments, and there the cast might be what lets the compiler infer the value type. Before I drop `(string)null`, `(CharacterSettings)null` or `(ParagraphSettings)null` in that table, I need to confirm which `CreateProp` overload it resolves to, and whether the value type is pinned by the class or by the getter lambda. If it isn't pinned, that cast has to stay.

Overload resolution is the main risk. `CreateProp` clearly has several overloads: some calls stop after the default value, and others add a copy method and a second value. A literal `null` is a weaker hint than a typed null. If another overload takes a reference-typed parameter at one of the positions where I'm passing `null`, the call could become ambiguous or bind somewhere else. With explicit type arguments and seven arguments, the candidate set is probably small. I still want the build to confirm that every edited call lands on the same overload as before, and I'll keep a cast wherever removing it causes ambiguity instead of restructuring the overloads.

A test should pin the observable behaviour rather than the syntax. For each touched property, the registered default and the final value argument should both still be null. The copy method should still be `CopyValue`, or `CopyClone` for the list-level settings entries. Copying a node with those properties unset should still yield null, and copying one with values set should carry the values across.